After a file import finishes, the code that decides where to go next repeats the same long check for a failed read in both branches: one opens the projects form, the other resumes digging. Because the check is written out twice, adding or renaming a failure status means editing it in two places, and the branches could drift apart. The success test should be stated once, and the navigation should keep behaving exactly as it does now.

Once the timer tick handler is detached, the code switches on zalriViaProjectsValues.toReturnTo. The ProjectsFormSetupMenu case opens a new ProjectsForm and activates it. The default case calls mainMenuForm.StartRightDiggingFrom(false). Each branch is wrapped in the same three-part condition: readXMLFromFile.readStatus must not be SomethingWrongWithFIle, NoTrianglesFoundOrNoLinesListed or NoTrianglesFoundLessThanTwoLinesFound. DisposeAndClose runs afterwards in every case. The only difference between the branches is what they open, so the duplicated guard is pure repetition.

I am putting the status check around the switch, so the switch only runs after a successful read and each case just opens its target. I also considered leaving the switch outside and pulling the condition into a local boolean. That would still leave a guard inside every case, and any new case would need to remember it. Hoisting the check makes it apply to every case automatically. The old per-branch comments become one comment above the check. The failure path does nothing here because the error form already leads back to the import screen. DisposeAndClose stays outside the check so the form still closes on both success and failure.

A sibling form in another namespace has the same duplication, written as an if/else-if, and I am restructuring it the same way so the two stay parallel. Any other import forms built on this pattern probably deserve a look too. A test should pin down the cases: on each of the three failure statuses, neither ProjectsForm nor StartRightDiggingFrom is reached. On success, ProjectsFormSetupMenu opens the projects form and any other target resumes digging. In every case the form is disposed.